In the main window, the File menu's Exit item and the Help menu's About item do nothing when clicked. Exit should close the main window and so end the application. About should report the application's title and version, so users can tell which build they are running.

frmMain already has a click handler for ToolStripButton1, which opens frmProject through ShowChildForm. ToolStripMenuItem9 and ToolStripMenuItem10 have no click handlers, so the Exit and About entries are dead. I assume from the tests that item 9 is Exit, and I take item 10 to be About. I'd like to check the designer to confirm which menu each item sits under. For Exit, calling Me.Close() on the main form is enough. Closing it ends the application and lets normal FormClosing handling run, including for any MDI children. I'm avoiding Application.Exit, which is more abrupt. For About, a plain MessageBox built from My.Application.Info.Title and Version.ToString() is enough, so I don't need a separate about form.

The program tests should pin down that performing a click on ToolStripMenuItem9 leaves the main form disposed while the application runs normally. The About box is modal, so an automated test of it would need a dialog closer. I'm leaving that out for now.